On a machine whose ANSI code page is not GB2312, typing Chinese into the Chinese box produces the wrong hex in the data box. The hex should be the text's GB2312 bytes, padded to 16 bytes, so that it matches how hex and block replies are read back as Chinese.

In textBoxChinese_TextChanged, the handler already creates a GB2312 encoding, e1, but it gets its bytes from Encoding.Default instead. Those bytes are copied into data and padded with 0 to 16. Encoding.Default is the system ANSI code page, so the hex only comes out right on a Chinese locale. The reverse direction, hex to Chinese, and block replies decode as GB2312, so a round trip breaks elsewhere. The fix is to take the bytes from e1, the encoding the reverse path uses, and to update the summary comment to say so. Switching the reverse path to Encoding.Default instead would tie both directions to the machine's locale.

More than 16 bytes still overflows data and throws. The message is then shown and the hex box keeps its old text. The test should check that "刷卡成功" gives CBA2BFA8B3C9B9A6 followed by zeros, that typing hex gives the Chinese back, and that nine characters (18 bytes) raise a message and leave the hex unchanged.